The mobile (Metro) home screen has no credits. Players should be able to open a credits panel from home that scrolls the same studio credits the PC menu already shows. The text should stay identical on both platforms, so a wording change cannot leave them disagreeing.

Today the PC menu builder writes the credits string inline, as the literal passed to Text when it fills PCCreditsMenu.creditsText. The mobile UI builder is getting a CreditsPanel with a scrolling Credits label. If I copy the literal there, the two copies will drift the first time someone edits one. So I am lifting the string into a public const on Scene_PCMenu and having both builders read it. A const suits this because the text is fixed at build time and needs no loading. The PC menu's output stays the same, since it passes the identical string to Text at the same size and position.

The one thing to watch is a naming clash. The new const is named like the field on PCCreditsMenu. That works because one is a static member of the builder and the other is an instance field reached through credits. A test should open Credits from home and check that the shown label reads the three lines, BREACH & CLEAR, MIGHTY RABBIT STUDIOS and DEVOLVER DIGITAL. It should also check that the label's y position increases over time.